The test files each carry their own copy of the same play-through steps: rebooting on the same data folder, the main-menu script that makes a new farm in slot 0, clicking plots with a tool, and waiting for dawn. The settings test spells out the whole new-farm menu script by hand. These steps should live in the shared test helper so they are written once and change in one place.

Today the settings test restarts with Game.Boot(Play.DataPath) and then makes the farm with a long literal list of menu commands: toggle new game, pick save slot 0, type the name, select difficulty 1, start, wait 0.2, confirm the day. SaveTests has its own private Restart that does the same boot. NightTests keeps its own helpers for a logged new farm, clicking plots and waiting for dawn. Play.NewFarm always boots first, so the settings test can't use it: it has to keep the volumes and 24-hour clock set before the restart and make the farm from the menu already on screen. That is why I split out a StartNewFarm that works from the current main menu, with extra lines run between typing the name and picking the difficulty. NewFarm then becomes Boot plus StartNewFarm, and a logged flag covers the farm-log case. I'm also adding a Restart helper to Play.

In the settings test the first ToggleSettings still runs on its own to close the settings panel. Then StartNewFarm("Clover", 1) runs, then the 65-second wait. The asserts on TimeText and the audio volumes stay the same. StartNewFarm also asserts that FarmPlotManager.Instance is non-null, which is a slightly stricter check than before.